The menu-item identifiers used by the base UI now go under a new enumeration name, and the content edit page still refers to them by the old name. So the page's calls that switch edit-menu items on and off (mark, order, delete, rename, image info, sort, playlist and online-album items) no longer line up with what `SetMenuItemEnable` expects. The page needs to use the current identifier type again so it builds, and each menu item must still be enabled and disabled exactly as it is today for the tray, disc playlists and online albums.

This page drives the edit menu through `m_BraveniaBaseUI.SetMenuItemEnable`, passing a `BraveniaMenuItemType` member and a flag. The logic goes like this. When the menu opens, `ReverseMark` and `CancelMark` are always turned off. With the tray selected, `MenuItemOrder`, `MenuItemDelete`, `MenuItemRename` and `MenuItemLoadImageInfo` are turned off. Otherwise image info and ordering follow whether content is present, and `MenuDeleteOnlineAlbum` is turned on when `OnlineAlbumlstGroup` has a selection. `MenuItemRegisterPlaylist` follows `m_TrayDataCollection.Count > 0`. `SetMenuOrderEnableState` toggles `Sort`, `MenuItemSortBySequence` and `MenuItemSortByTakenTime` along with their matching controls. The selection handlers set the rename and delete video-playlist items and the online-album delete item for each kind of list.

The need comes from the identifier type itself. The sibling file in this same namespace already passes `TemujinMenuItemType` members to the same method. That suggests the method probably now takes that type, so every call here has to switch over or the page stops compiling. I still need to confirm the signature of `SetMenuItemEnable` before relying on that.

I plan to replace the type name at each call site and leave the member names, flags and surrounding conditions exactly as they are. The code offers shortcuts. A `using` alias that maps the old name onto the new one would leave two names for one concept. A parallel old enum, cast across at the boundary, would tie correctness to both enums keeping matching numeric values, and nothing would check that. A direct rename keeps one identifier type across the UI and lets the compiler flag any member that did not carry over.

That compiler check is the main edge case. Every member used here must exist under the new type with the same meaning: `MenuItemRenameVideoPlaylist`, `MenuItemDeleteVideoPlaylist`, `MenuDeleteOnlineAlbum`, `MenuItemRegisterPlaylist` and the sort items. The sibling file keeps the spelling `DowloadOnlineAlbumContentsMenu`, so I will keep member spellings exactly as they are rather than tidy them in passing. If anything stores these values as integers, such as persisted settings or a menu lookup table, I need to check that the ordering did not shift. The enable logic itself does not change: the tray, playlist and online-album branches keep their conditions.

Other places have to move in step. The partial-class sibling makes the same swap and also drops a number of `using` directives it no longer needs. It is probably worth checking whether this file carries similar dead imports, although nothing in the calls depends on that. Any other page that calls `SetMenuItemEnable` with the old name will need the same update, and a project-wide search for the old type name should find them.

A test should pin down that behaviour is unchanged. When the edit menu opens with the tray selected, the mark, order, delete, rename and image-info items should be disabled. With a disc playlist selected, rename and delete video playlist should be enabled and online-album delete disabled. With an online album selected, rename video playlist should be disabled and online-album delete enabled. Register-playlist should track whether the tray holds data. The sort items should follow `SetMenuOrderEnableState`.